The server's listener setup imports the whole System.Net namespace only to hold a bind endpoint in a local variable typed as EndPoint. That dependency and the extra local are unneeded clutter. The file should drop both, without changing how the listening socket is bound or started.

Right now the listener start-up creates a non-blocking TCP socket, asks NetworkStream.CreateEndPoint for an endpoint built from server.LocalBindingIP and server.Port, and stores it in a local EndPoint. It then calls Bind with that local and Listen with server.MaxConnectionQueue. The local exists only to be passed straight to Bind. Naming its type is probably the only reason the file has a using for System.Net. The file still uses System.Net.Sockets for Socket, AddressFamily and SocketException.

I'll pass the CreateEndPoint result directly into Bind and remove the System.Net using. The calls and their order stay the same, and any SocketException from Bind is still caught by the existing catch. The remaining risk is some other use of a System.Net type elsewhere in the file. The compiler will catch that if it exists, and I'd still search for one first. A short check that the server still binds and accepts a connection on the configured port would pin down the unchanged behaviour.